The supplier knock-off process writes wrong tracking records. It writes one record per debit row and pairs debit row N with credit row N, whatever the matching actually did. When the debit and credit lists differ in length, the save can fail on a missing credit row. When one document settles against several others, the records link the wrong documents, and the amount recorded is the credit row's running set-off total instead of the amount moved. Each tracking record should reflect one real settlement: the right debit, the right credit and the amount actually knocked off between them.

The matching loop walks debit rows with ikp and credit rows with ikc. Each time it settles part of one against the other, it writes the updated AMTSETOFF and knockoff_amt back into dtcrtmp and calls AcceptChanges. Later, once the PKG_DOC_KNOCKOFF schema object is loaded, a separate loop writes the tracking records. It runs si from 0 up to the debit row count, fills the source fields from dtktmp row si, and fills the target fields from dtcrtmp row si. It then overwrites TK_AMOUNT and TK_CO_CODE with the credit row's AMTSETOFF and CO_CODE, and those overwritten values are the ones that get inserted.

The root problem is that this second loop assumes debit row si settled against credit row si. Nothing in the matching guarantees that. The two indices move on their own, so one debit can be spread over several credits, or several debits can land on one credit. If there are more debit rows than credit rows, Rows[si] on the credit table indexes past the end. Even when the counts line up, the pairing is positional rather than real. AMTSETOFF is also the credit row's cumulative setoff (kfinal), not the portion attributable to a single pairing, so amounts would be wrong or double counted across records.

I don't want to try to reconstruct the pairs afterwards from the final row state, because the row state no longer holds that information. The reliable source is the matching loop itself. At the point where it writes kfinal and ckoff back to the credit row, ikp, ikc and the amount just moved (tmptkoff) are all known. So I'll collect a list of (debit index, credit index, amount) tuples there. The insert loop will then iterate that list instead of the debit rows. Source fields still come from dtktmp at the debit index and target fields come from dtcrtmp at the credit index. TK_AMOUNT takes the tuple's amount. TK_CO_CODE still comes from the credit row, now the correct one. The loop keeps its existing resultval != 0 early exit.

There are some edge cases. The number of records now equals the number of matches, not the number of debit rows. A debit that spans two credits produces two records, and a debit row that matched nothing produces none, where before it got a positional record. The tuple is added right after AcceptChanges and before the errorval check. So a match that is recorded and then followed by an error is still in the list, and I need to confirm the error path prevents the insert loop from running. The list is declared next to ikp and ikc, so it starts empty for each pass through this block.

I'm leaving TK_SER_NO and TK_GAINLOSS assignments as they are. It still needs a check whether identical source/target pairs with TK_SER_NO 1 could collide on a key in the tracking table when the same debit and credit meet twice. With this loop structure that probably doesn't happen, but it's worth a look.

A test should cover unequal debit and credit counts and check that the save no longer fails. It should cover one debit settled against two credits and check for two records with the right targets and amounts that sum to what was moved. It should also confirm that each TK_AMOUNT equals the amount of that match and not the credit row's final AMTSETOFF.